On a new database the register of each form's buttons stays empty, because nothing ever writes it. This definition form lists the forms to allow, but their buttons have no records behind them. Opening the form should leave that register filled, without duplicating it on later opens.

Today the form's load wires the buttons through FormButtons.Set, shows the OK and Cancel panels only when IsFast, ticks chkIsActive, and fills chkForms with the Caption of every entry from FormsTableBLL.GetList. It never touches FormDesignBLL. Nothing else seems to write that table either, so on a fresh database it is probably empty and any per-button choice made here points at nothing. I could seed it when the database is created, but that is other code I would still need to check. Filling it right here, before chkForms is filled, keeps the fix local.

The fill runs only when FormDesignBLL.GetList returns zero rows, so opening the form again adds no duplicates. A register that is only partly filled is left alone. A test should open the form on a brand-new database, as the definition-form tests do, then assert that FormDesignBLL.GetList is no longer empty. It should then open the form a second time and assert that the count does not change.